When copying the alerts collection fails partway, for example because constructing an Alert throws, the COM Alerts collection stays locked. Later access to alerts can then hang or misbehave. The collection should always be unlocked after copying, whether or not the copy succeeds.

Right now the getter checks that m_ComMgr.Alerts is non-null and non-empty, then calls LockItems, loops over Count to wrap each item in a new Alert, and calls UnlockItems afterwards. If anything in the loop throws, such as the Alert constructor or the COM indexer, control skips UnlockItems and the collection is left locked. The existing comment even admits this. The fix is to put the loop in a try and call UnlockItems in a finally. That keeps the lock scoped and still lets the exception reach the caller. Catching and swallowing it would hide real failures, so I am not doing that.

LockItems stays outside the try on purpose. If locking itself fails, there is nothing to unlock. The return still gives null for an empty list. I also update the comment so it matches the new behavior. Other collections in the project that use the same pattern probably need a look. A test should make an item access or the Alert construction throw, then assert that UnlockItems was still called and that the exception propagated.